The Avizo-1 print checks whether the day is open in BLG before printing. To read the flag it switches the connection by hand through BranchParams.sCnstr, while the rest of the code now connects through AppSettings. The check and the switch back to MAT need to go through the same connection setting as everything else, so that the flag is really read from BLG.

When BranchParams.glOtvDan is set, the block assigns BranchParams.sCnstrBlg to BranchParams.sCnstr. It then opens a SqlHelper and reads da_otv_dan from dbo.dnevik for the till and journal, and sets sCnstr back to sCnstrMat. The print goes ahead only if the value is exactly "N". The other code touched with this now sets AppSettings.ConnectionString: DbCheckOpenMat does it, and the sticker form checks AppSettings.szDatabaseBlg. So SqlHelper probably builds its connection from AppSettings. If it does, the old assignment to sCnstr does nothing, and the query would hit MAT and not BLG. I'll switch to AppSettings.ConnectionString = AppSettings.BlgConnectionString, then restore AppSettings.MatConnectionString. I'll keep the restore before the "N" test so MAT is back in place whether or not we return early. I'll reword the comment too, since it names sCnstr.

One gap stays: if the query throws, the restore never runs. That is true today as well, and a try/finally would be a separate call. A test should check that the flag comes from BLG, that anything other than "N" (including null or empty) stops the print, and that later MAT queries still reach MAT. I still need to look for other places that set BranchParams.sCnstr.